In ZGSoundMgr the current background music is kept in a private static field that sits alongside a read-only BGM property whose only job is to return it. Collapse this into a single property that is publicly readable and privately settable, so the class has one clear source of truth. Callers must see no change in behaviour.

Today ZGSoundMgr keeps the current background track in a static _bgm field. BGM is a getter that returns it. IsBGMPlaying calls Init() and then checks _bgm != null && _bgmOn. ChangeBGMSound sets the field from Find(name), and ChangeStopBGMSound clears it to null. LastEffect already uses an auto-property with a private setter, so BGM is the odd one out.

I'll turn BGM into the same kind of auto-property. I'll point IsBGMPlaying, ChangeBGMSound and ChangeStopBGMSound at the property and delete the field. The public surface stays the same: BGM is still readable from outside and still not assignable from outside. Its starting value is still null, so IsBGMPlaying keeps its meaning. Other readers inside the class, such as StopBgmSound, may still touch _bgm and need a look, since the build will fail on any leftover reference. A test should confirm three things: BGM is null at start, it holds the Find result after ChangeBGMSound, and it returns to null after ChangeStopBGMSound, with IsBGMPlaying following along.